For an event that has not started yet, a duration of zero currently gives an occurrence that ends the moment it starts. Zero should behave like a negative duration: the event runs until its end date. Callers that leave duration unset should not see instantly-ending events.

When now is before eventStartDate, GetScheduledEvent works out the first occurrence's end. It adds the duration in minutes whenever duration >= 0 and falls back to eventEndDate only for negative values. So a duration of 0 produces an occurrence whose end equals its start, an empty window. The inline comment already says "if no duration is specified, then the event will run till the end date", and an unspecified duration is probably stored as 0. That means the check disagrees with its own intent.

I'll tighten the condition to duration > 0, so zero and below both mean run until the end date. I'll also update the summary to say "zero or less". The rest of the method, where an event is already under way, probably uses duration too, so I should check it treats zero the same way. Otherwise a future event and the same event once started would report different end times.

A test should pin down three cases for a future event. A duration of 0 ends at eventEndDate. A negative duration still ends there. A positive duration still ends at the start plus that many minutes.